The PowerShell cmdlet that initializes an IPSecVpnLocalEndpoint object builds a blank model and validates it. It ignores every parameter the user passes, such as Description, LocalAddress, LocalId, CertificatePath, trust CA/CRL paths, tags and id. The returned object therefore never reflects the user's input, and validation runs against empty data. The cmdlet should carry each supplied parameter into the object it emits. Parameters the user leaves out should stay unset.

Right now ProcessRecord writes a debug line and constructs a new IPSecVpnLocalEndpoint. It then goes straight to calling Validate through the Resource cast, with no step that copies the bound parameters onto the object. Each parameter already has a backing _XSpecified flag, so the cmdlet knows what the user actually bound. It simply never uses that knowledge. The same gap exists in the sibling initializer cmdlets for IdsPolicy, IdsGatewayPolicy, IdentityFirewallStoreLdapServer and StaticRouteBfdPeer, and I'm fixing those alongside. The LDAP server one maps its Host parameter to VarHost.

I'll assign each property only when its Specified flag is set, rather than copying every property unconditionally. Unconditional copying would put a default or null into properties the user never mentioned. That blurs "not provided" with "explicitly empty" for later serialization and validation. The properties are Description, Self, TrustCaPaths, DisplayName, Children, TrustCrlPaths, Tags, LocalId, LocalAddress, CertificatePath, ResourceType, Revision, Scope and Id. I'll keep the assignments before the Validate call so validation sees the real values. A test should check that a bound parameter such as LocalAddress shows up on the output object. It should also check that an unbound one stays at its default. Passing values that Validate rejects should now surface those errors instead of passing silently.